The bandwidth-tracking class used by the download page has a misspelled name, `doenjindu`, which looks like a typo of "down". The typo spreads into the download page, where it is used to track per-client speed in the cache. The download loop is also hard to read. Its byte-count variable is called `flag`, the literal 10240 appears twice instead of using the buffer's size, and a tracking object is built before the loop that is never used. The page title line also ends in a stray double semicolon. All of this should be tidied up with no change in behaviour.

Today the page streams the file in 10240-byte chunks. Each pass reads into `buffer`, stores the count in `flag`, writes that many bytes and flushes. It then updates a per-IP `doenjindu` object in `Cache` with `flag / 1024` kilobytes. A later check reads the same cache entry and compares `node.speed()` against `Helpers.maxspeed`. Before the loop, `node` is set to a fresh `doenjindu`, but both branches inside the loop assign `node` before using it, so that object is pointless.

The main job is renaming the class to `downjindu`. The class lives in another file, next to `publicclass`, so the rename must reach its declaration, its constructor and every use here. That means the declaration before the loop, the loop's two branches and the cast in the speed check. A quick search should confirm nothing else refers to `doenjindu`. I could keep the old name and only touch locals, but the typo is what makes the code look odd. I am doing a straight rename rather than adding an alias. While in the loop, I rename `flag` to `count` because it holds a byte count, not a flag. I pass `buffer.Length` to `fs.Read` so the read size cannot drift from the buffer's size. I leave `node` declared but unassigned before the loop. The compiler accepts that because every path assigns it before use. I also drop the extra semicolon in the `Page.Title` line.

Behaviour must not change. The same bytes go out, the cache keys stay the same, the one-second sliding expiry stays, and the integer kilobyte division is untouched. A test should download a file, including from a nonzero start position, and check that the content and the Content-length header match. It should also check that the speed limit still kicks in when a client goes over `Helpers.maxspeed`.